Curve lookups give wrong results. Point comparison orders points from largest to smallest, but the value lookup on a curve assumes the first point has the smallest X and the last the largest. Changing a point's X or Y on a curve also leaves the points out of order. Points should stay in rising order so lookups interpolate correctly.

Right now `CPoint.Compare` returns 1 when the first point has the smaller X (or equal X and smaller Y). Any sort that uses it therefore puts larger points first. `CCurve.GetValue` treats `fPoints[0]` as the lower bound and `fPoints[Count - 1]` as the upper bound. With a descending list, `aX < fPoints[0].X` is true for almost any input, so the lookup falls back to returning 1. I could teach `GetValue` to handle descending order, or reverse the list after sorting. But the comparison itself is the odd one out, so I'll flip its signs: -1 for smaller, 1 for larger, 0 for equal. The equality check in `CCurve` only tests for 0, so the sign flip doesn't affect it.

The second problem is that the `X` and `Y` setters only call `_curve.RefreshDomain()`. Moving a point past a neighbour leaves the list unsorted. I'll have them call `_curve.Sort()` instead. Whether `Sort` also refreshes the domain still needs a look, and it probably should. A point without a curve still only stores the value. The value must be stored before sorting, or the sort uses the old coordinate.

Tests should pin down the following. `Compare` of (1,5) against (2,0) gives -1. Equal X is ordered by Y. Moving a point's X past another re-sorts the curve into ascending order, and `GetValue` between two points then interpolates instead of returning 1.